Tapping a not-yet-played match on the league schedule board asks the server to start it and hands on the league match record for settlement. It does not set up the other side of the pitch, though. The match should be played in the CoreGame scene against the league's current opponent: its club name, badge, coach, formation, tactics, starting lineup and cards. Where the opponent's kit clashes with ours, it should wear its backup jersey. Without this, a league fixture is not really played against the club it lists, so the result means nothing.

Today the schedule item's click handler starts the match on the server through the league match wrapper. It syncs the wrapper to memory, records leagueMatchCount on the player club and sets the wrapper as the delivery for the match and its settlement. Nothing builds a team description for the opponent, so the CoreGame scene has no rival to load. The opponent's data already sits on the player club as leagueClub, an ArenaClub that probably comes from getClubMatchInfo. It holds the club identity, the lineup fields and lineupCards.

I'll follow the existing challenge pattern instead of inventing a new path. The opponent's lineup resolves its cards from arenaCards, so I point playerClub.arenaCards at leagueClub.lineupCards. Then I build a TeamDataInfo with matchType League, the club's name, badge, border, jersey and coach, and an ArenaTeam copied field by field: formation, tactics, starting ids, captain and set-piece takers. I hand that to LoadTeamData in a coroutine. Calling LoadTeamData needs the item to be a CCMaskBehaviour, which probably provides it, rather than a plain MonoBehaviour. I still need to check that the base class doesn't bring any masking side effects onto the schedule rows. The jersey clash should be handled by whatever LoadTeamData already does for challenges, so I won't resolve it myself.

Ordering matters. The delivery is set right after the coroutine starts. The match scene must still find the wrapper as its delivery, so the test should assert both the match type and the delivered leagueMatchCount. The isExe guard against double taps stays as it is.

For the test, the fake Pomelo server has to answer game.leagueMatchHandler.startLeagueMatch with a sealed empty object. The test scene needs the Coach table and a CardJersey table in which jersey 1 clashes with itself and backs up to 2. The test gives both clubs jersey 1, sets a rival leagueClub whose starting ids come from teamDataB and whose cards are those with id 200 or more, and clicks the item's startButton_ in the Community scene.

It should pin down several things. The request must carry leagueMatchCount 3, and the match type must be League. The delivered wrapper must hold count 3. Team B must be named "rival", wear jersey 2, and field exactly the rival's starting ids. Team A must field the player's own lineup. The whole run must reach KickStart within the frame budget.